The test helper that runs SQL against the test database only takes a raw SQL string. To check rows involving particular values, tests have to paste those values into the string. I want tests to pass values separately, as bound parameters, so that quoting, types and nulls are handled correctly.

Today `Sql` opens an `NpgsqlConnection`, wraps the string in an `NpgsqlCommand` and returns `ExecuteScalar()`. Nothing can be bound, so any test that checks for a specific value has to build the SQL text itself. That is fragile with quotes, timestamps and types, and it hides intent. I will add a `params object[] values` argument and bind each value as `p0`, `p1`, and so on, by position, using `AddWithValue`. Named `@p0`-style placeholders are native to Npgsql. Using `params` keeps every existing single-argument call compiling unchanged. I will document the naming convention in a summary comment, because callers must write `@p0` themselves.

A C# `null` passed through `AddWithValue` probably needs `DBNull.Value` instead, so callers should be aware of that. The other files are probably tests that switch to the new form, and they still need a look. A test should confirm that a bound string containing a quote round-trips, for example `Sql("select @p0", "it's")`.